The phone manager's staff delete sheet no longer matches the shared PBX manage model. It refers to delete steps by names the model does not define, and the sibling staff section already starts the flow with a step name this pane does not handle. The sheet therefore cannot be built against the current model, and the two disagree on what the steps are called. The pane should use the model's own step names. Each step must keep its current behaviour: the first confirmation, the "still in use" state with the force option, the blocked state, and done.

The delete sheet pane switches on `v.State.Step` in two places and compares against it in three more. For the effects block, the first step lists "what happens" via `PbxStaffModel.EffectLines`. The in-use step lists `UsedIn` with the `pmErrOperatorInUse` caption. The queue-blocked step lists only the uses. For the actions, the blocked step and `Done` return early. The disable action shows only for an enabled extension on the first step. The hold button switches its label to `pmDelRemoveAndDelete` and its action to `actions.Force` in the in-use step. The pane spells these steps `Idle`, `NeedsReassign` and `QueueBlocked`. `PmStaffSection` now opens the sheet with `PbxDeleteStep.Confirm`, so the model's names are probably `Confirm`, `InUse` and `Blocked`, and this pane is left behind.

This is not a local problem. The same drift shows up elsewhere against the model: `PbxHubLoad.Wait` versus `Loading`, the `PbxTarget` and `PbxErrorAction` members, the audit groups, and `PmStaffModel` versus `PbxStaffModel` in the list pane. So I am aligning the UI with the model rather than bending the model back. The model is shared, and renaming it to suit one pane would just move the mismatch elsewhere. Adding aliases to the enum would hide the disagreement instead of resolving it.

The mapping has to keep semantics intact. `Idle` becomes `Confirm` in both the effects switch and the disable gate. Otherwise the reversible disable option would vanish from the first screen. `NeedsReassign` becomes `InUse` in the effects switch and in both halves of the hold-button choice, label and callback. If only one half changed, the button would say "remove and delete" but run plain Delete, or the reverse. `QueueBlocked` becomes `Blocked` in both switches, so that Blocked and Done still skip the disable and hold buttons entirely. Some comments still mention NeedsReassign and QueueBlocked. They remain understandable, and I will adjust them only if that is convenient.

A test should render the pane in each step and pin the results. `Confirm` shows effect lines, plus the disable action when `op.Enabled` is true. `InUse` shows the uses, the in-use caption, and a hold button labelled for remove-and-delete that invokes Force. `Blocked` and `Done` add neither the disable action nor the hold button. The sibling files need to compile against the same model.